Easing curves for UI actions are set in many different ways across the panels. Code refers to ActionTransitionsType, Transitions, DGTweenType, ActionTween.TransitionsType and several others, with or without an int cast. The star animation in MFUIBS_PVE_Lv2_Star, and the panels like it, should all name easings one consistent way that matches the action's integer TransitionsType property, so that they build and stay maintainable.

In MFUIBS_PVE_Lv2_Star, the up, middle and top steps of the star bob each build a move action. Each sets TransitionsType to ActionTransitionsType.SINE_EASE_IN_OUT with no cast. Other panels assign into the same field using a raw int cast, and some go through different enum paths such as CommonUI.Action.Transitions.ActionTransitionsType or ActionBase.TransitionsTypes. So the property probably takes an int, and the enum it should come from is CommonUI.Action.TransitionsType. The bare ActionTransitionsType name is probably no longer the one to rely on.

I'll write each of the three assignments as (int)CommonUI.Action.TransitionsType.SINE_EASE_IN_OUT, using the fully qualified name instead of a using directive. That keeps the line clear of clashes with other TransitionsType names, such as the property itself. It also matches how the other panels are being rewritten. Targets, durations (0.6, 1, 0.6) and finish callbacks stay as they are. Still to check: that SINE_EASE_IN_OUT exists on that enum with the same curve, and that the other files build once their stale using lines are gone. A test or a visual check should confirm the star still loops through all three steps with the sine easing.